Running Find after switching collections lists the same hits and rejects more than once, and each new search adds more copies. Reopening the loaded collection must still show each of its rows once. The Statistics window's lists also repeat entries each time it opens.

ConnectAllDB fills every global collection table except the one whose index caption matches lblLoadedDB.Text. ConnectRejects fills g_dtRejects the same way. Fill adds to the rows a table already holds, and nothing empties these tables first, so every call duplicates them. I could put a Clear before each Fill, as the wishlists open does now, but that scatters the fix. Instead I will call ClearDataConnections at the start of ConnectAllDB and ClearRejectsDBConnections at the start of ConnectRejects. I still need to check that the latter really empties g_dtRejects. ClearDataConnections keeps the table named by lblLoadedDB.Text, which protects the grid's data. I also need to confirm it matches that table the same way ConnectAllDB's caption test does.

The open path has the same problem for the loaded table. There I will give ClearDataConnections an optional argument that also clears the loaded table, except while a new record is only being rebound. With that in place, the wishlists' own Clear can go. The statistics combo boxes are emptied before they are refilled. Tests should check two things. Find, run twice after switching from the CD to the DVD collection, should list each hit and reject once. Opening the loaded collection twice should still leave its two rows.